The generated business-object source files across the ETL modules carry long blocks of using directives for namespaces they never use. This clutter hides the real dependencies, adds warnings, and ties the code to framework namespaces. The directive headers should list only what the code needs.

This file, in the Beltaro.ETL9004.BO.LjMsgRFIDL namespace, opens with a long run of directives, some indented and some not. It imports Beltaro.Core, the ExecutionContext namespaces, and several Beltaro.Data sub-namespaces such as Attributes, Common, Linq, SqlExpressionVisitors, Translators.SqlServer, Expressions and QueryTransformers. It also has the NotInfraFunctionalPoint alias. As far as I can tell, nothing in the body refers to them. I keep Beltaro.Tools, Beltaro.Business.Tools, Beltaro.Data, the System namespaces and the EntityClass alias to MegaEpcMovItem, since the body probably relies on those.

I am trimming rather than adding global usings, because the aim is a clear, honest list of dependencies per file. The same cleanup runs over the other BO and domain-service files. The risk is an extension method or attribute that compiles only through one of the dropped namespaces, so I still need to check each one. A full build of every affected project is the test: it should compile with no new errors.